On the My Hangar page, selecting a saved configuration or an aircraft does not visibly highlight it. Every card keeps the same border, so users cannot tell which config a restore or delete will act on. The page also needs its card builders, resource lookups and click handlers to line up with what actually exists, so that it builds and wires up correctly. The wanted result: exactly the selected config card and the selected aircraft row show the highlight brush, and the highlight follows the selection as it changes.

Today BuildConfigCard takes no item. It binds BorderBrush to the card's own ConfigId, looks up a converter under the key "EqBorder", and passes a ReflectionBinding to SelectedConfigId as the ConverterParameter. Avalonia does not evaluate a binding placed in ConverterParameter, so the converter receives the binding object and never the selected id, and the comparison cannot succeed. The "EqBorder" key probably does not match the key the converter is registered under either. As the existing comment warns, a failed lookup leaves the Converter null, so the brush is never computed.

I will reverse the roles. The binding path becomes the changing value, "$parent[ItemsControl].DataContext.SelectedConfigId", and the card's own ConfigId becomes a fixed ConverterParameter. To make that possible, BuildConfigCard takes the template item and reads the id from it as a BfConfigRecord, and the ItemTemplate passes the item through. A MultiBinding would also work, but the id is constant for each card, so a plain parameter is simpler. I also switch the lookup to "EqualityToBorderBrushConverter". The aircraft row gets the same treatment, using AircraftRecord with SelectedAircraftId. Other names need to match the members that really exist: the restore handler becomes OnRestoreClicked, and elsewhere the rate handler, the preview loader, the "MultiplyConverter" key, and Bounds.Height in place of ActualHeight.

Edge cases: if the item is not a BfConfigRecord, the parameter is null. I still need to check how the converter treats a null parameter against a null selection, so that unrelated cards do not light up. Because the id is captured when the card is built, templates must not be reused for a different item; I should confirm that. A test should select a config and assert that only its card gets the highlight brush, then change the selection and assert that the previous card reverts.